The version update step classes import far more namespaces than they use: data access, intelligent indexing, documents, users, preferences, load balancing and others. This clutter hides what each step really depends on. It also ties the updater project to parts of the code it never touches, which gets in the way as those parts are reorganised. Each step should import only the namespaces it actually needs.

This file opens with a long using block. Besides System.Reflection, logging, AF.Core.Services, CaptureThis.Common.Profiles and the Learning IServices, Services, Domain and Entities namespaces (Lookup, Profiles, Recognition), it also pulls in DataAccess, Core.Helpers, Integration.Repositories.CI, the Documents and IntelligentIndexing services, and the Domain CIAdministration, Documents, Preferences, Users, LoadBalancing, Interfaces and IntelligentIndexing namespaces. The step body probably uses none of those extra ones. I'll drop them and keep the rest exactly as it is, rather than leaving them in place or hiding the unused-import hints. Two sibling step files have the same block and get the same trim.

The risk lies in what a using brings in without showing it. An extension method might live in one of the dropped namespaces. A short type name might resolve differently once a namespace is gone. A plain build catches the first case. For the second, I should check any type name that exists in more than one namespace. The test should pin down that the updater project still compiles and that each step still registers and runs as before.